The wrappers for BaseTaskResponse, and the similar request, result and bean classes, do not build. Each constructor first checks whether a Java handle is already bound so that it does not create a second Java object. That check reads `Handle` through `IJavaPeerable`, which probably does not offer that property, so the project fails to compile.

The check should compile and keep working as it does now: return early when a subclass constructor or Java-side activation has already bound a peer, and otherwise create exactly one Java object.

Every public constructor of BaseTaskResponse chains to the base constructor with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. That means the peer starts out with no handle. The constructor body then checks whether a handle has been set since, and returns if it has. Today that check casts `this` to `global::Java.Interop.IJavaPeerable` and reads `.Handle`. As far as I can tell, that interface exposes a `PeerReference` rather than an `IntPtr Handle`, so the expression probably does not resolve, and the build breaks on this file. BaseTaskRequest, Modeling3dReconstructUploadResult and the Eph bean with its nested Builder use the same guard and have the same problem.

I will cast to `global::Java.Lang.Object` instead. That class is the one that defines `Handle` as an `IntPtr`, and these wrappers derive from it, which their `(IntPtr, JniHandleOwnership)` base constructor call shows. Other options exist. Reading `Handle` without a cast is shorter, but a derived type could hide the property with its own member named `Handle`. Casting to `IJavaObject` probably works too. Casting to the concrete base class is the most direct choice, it cannot bind to a hiding member, and it keeps the check identical across all the generated wrappers. I will leave the comparison against `IntPtr.Zero`, the early return, and everything after the guard unchanged.

The same edit has to go into every constructor in each of those classes, and other generated wrappers probably still use the old pattern, so I need to search the rest of the binding for it.

A test should check three things. The binding assembly must compile. Constructing a BaseTaskResponse through each overload, `(int, string)`, `(string)` and `(string, string)`, must produce a non-zero handle. A subclass whose constructor has already bound a handle must return early, so that no orphaned second Java object is created.